The FPS counter in the camera far-distance controller goes wrong after a scene change. The object persists across loads through DontDestroyOnLoad, so the counter should keep measuring one-second windows correctly after every level load and still report a sensible lastFPS.

The component calls DontDestroyOnLoad on itself, so one instance lives through every scene load. Its FPS window is timed with Time.timeSinceLevelLoad, though, and that value resets to zero whenever a level loads. After a load, Time.timeSinceLevelLoad minus timeA becomes a large negative number. The check that the difference is less than or equal to 1 then stays true until the new scene's clock catches up to the old timeA. All that time fps keeps counting up, so the next lastFPS is far too high, or the window simply stalls.

Because the object outlives scenes, I am switching both the timestamp and the comparison to Time.time, which never resets during the session. That is simpler than watching for sceneLoaded and resetting timeA, and it keeps the window logic, including the plus-one correction, as it is. Callers of lastFPS still need a check to see whether they depend on the level-relative clock. A test should load a new scene partway through a window and confirm that lastFPS stays near the real frame rate.